UI menu commands, including the "email with coverpage" action, still read their localised texts through the UI-layer `Local` class. Text lookup should come from the business layer's localisation instead, so that display strings come from one shared source across the application. Leftover unused imports should also go.

Right now `EmailWithCoverpageMenuCommand` sets its menu text by calling `CMS.Ui.Localisation.Local.Instance.GetText(200211)` by full name. The file also aliases `Local` to the UI class. Localisation is moving to `CMS.Business.Localisation.Local`, and the other email menu commands, the brief wizard, the precedent command and the dictation list view are moving with it. So this file should point at the business namespace in both places. That means the alias and the fully qualified constructor call. The text ID 200211 and the image index stay as they are. I assume the business `Local` keeps the same `Instance.GetText(int)` shape. That needs a check, and so does whether the UI class stays around for callers not yet moved.

The `using CMS.Business.Document;` directive looks unused here, and sibling files drop it too. I'll remove it, but I'll confirm the file still compiles without it. A test should check that the command's `Text` still resolves to the same string for ID 200211.